The UI layer code for the check/unlock screen carries small pieces of clutter that make it harder to read than it needs to be. A floored tween value sits in a throwaway local before being applied. The lock checks compare booleans against false. The empty placeholder skin objects at the start and end of the skin list go through locals that are used once. I want these spots tidied into a more direct style, matching the cleanup done in the other layers, with no change at all to behaviour.

In CheckLayer the slide-in tween callback floors the tweened value into a double local named num1, then casts it to int for content.offsetMax. The unlock checks read isLockEndless == false and isLockJump == false before testing MaxBallLv against 8 and 9. When the skin list is built, an empty kongSkin instance is created into a local (first, and at the end last) just to be added to skinInfoList. None of this is wrong. It is only noise, and the neighbouring layers (PointLayer, RunLayer, ResultLayer, SplashLayer) are getting the same treatment, so leaving CheckLayer as it is would make it inconsistent.

I fold each single-use local into its one use and replace the comparisons with plain negation. Floor-then-int-cast stays exactly as it is, so offsetMax still gets whole units during the 200-to-0 slide. I keep the "向下取整" comment on the merged line so the intent of flooring survives. Negating a bool is the same as comparing it to false, so the unlock branches fire under the same conditions. Instantiate is still called in the same order relative to the loop, so the placeholder objects stay at the first and last positions of skinInfoList. I'm not touching the odd pattern of calling Clear and then immediately reassigning a new list, because that's outside this cleanup's scope.

Nothing else needs to change. Any test should confirm the behaviour is unchanged. The content offset should end at 0 with integer values along the way. The unlock animations should trigger only when the mode is still locked and the level thresholds are met. The skin list should hold the empty placeholders at both ends around the 30 skin entries.